The student detail page in the administrator area misbehaves with some records. When a student's values contain characters like angle brackets, ampersands or quotes, they are written into the page as raw markup, so the page mangles the layout or shows the wrong text instead of the literal value. Photo paths with spaces or special characters also produce broken links and images. The page throws an error when the field configuration exists but no matching student row is found. Values should display exactly as stored, photo links should work, and a missing student should not crash the page.

The page loads field configuration into sdal and the student's own row into sdal2, but the main block only checks that sdal has rows. It then reads sdal2.dt.Rows[0] in several places: the loop that fills the numbered Literal controls, LiteralIDport, LiteralPic and LiteralName. If the student query returns nothing, indexing Rows[0] throws. Widening the guard so both tables must have at least one row is the smallest fix. The page then skips the whole block and renders nothing for that student, which probably beats an error page. I still need to check what the page shows in that empty case.

The display problem comes from assigning stored strings straight to Literal.Text, which renders its content verbatim as HTML. The Labels hold configured field names, not student data, so I leave them as they are. For the plain text Literals, HtmlEncode on each value is enough, since the surrounding markup is ours and only the value must show as text. The photo is different: the value sits inside unquoted href and src attributes in a markup string we build ourselves. I path-encode it so spaces and odd characters form a valid URL, then attribute-encode the result for the attribute context. I could switch to HyperLink and Image controls, but that means reworking the markup and sizing, so I keep the string and encode the value where it goes in.

A test should cover three things. A student whose name or field value contains angle brackets and an ampersand should appear as literal text. A photo filename with a space should yield a working link and image. A configuration row with no matching student row should load without an exception.